User value mappings are not being applied when people are created on the target site. The code reads its user mapping from the ModifiedBy property mapping, but it should read it from the general user mapping. The consequence is that mapped user names configured there are ignored. Users should be resolved from the intended mapping.

Right now the code loads the target site's existing users once through GetAllUserEntities. It then fetches two mappings. userProperty comes from GetPropertyValueMapping(PropertyType.ModifiedBy), and createByProperty comes from the named "Users and Groups value mapping". Both are applied the same way. A mapped target user is created only when a user with exactly that name already exists in the list, and entries that map to an empty value are skipped. The fault is that userProperty is keyed to the ModifiedBy property type. Mappings that users set up under the general user property type are therefore never consulted.

The fix is to request PropertyType.User instead. The mapping by name stays as it is. The comment still says ModifiedBy, so it needs updating. Other places that resolve user mappings via ModifiedBy probably deserve a look too.

A test should configure a User property mapping. It should then check that a mapped name matching an existing site user is created, and that an empty mapping is still skipped.